Testing the EWS connection from the settings screen leaves the shared Exchange controller using the credentials just typed in, even if the user never saves them. The rest of the add-in then keeps running against unsaved, possibly wrong credentials. Separately, saving settings crashes when the folder list was never loaded. Testing should not change the live connection, and saving should work without the folder list.

The test-connection method initializes the shared `_exchangeController` with the values from the form and then tries to talk to EWS. On failure it logs "Cannot connect to EWS" and sets `IsGalValid` false, but nothing puts the controller back afterwards. So a trial with bad or unsaved credentials sticks until the next restart or save. I'll add a `finally` block that re-initializes the controller from `AddinModule.CurrentInstance.EwsSettings`. If `EncryptedPassword` is set, the password goes through `PasswordEncryption.decrypt`; otherwise it falls back to the plain `Password`. That way only `SaveSettings` applies new values. The restore runs inside its own try/catch, because a decrypt failure or a bad saved URL must not throw out of a test whose result is already recorded. I'd rather accept that swallow than surface an unrelated error.

In the settings builder, `Folders.SelectDeep(...)` throws when `Folders` is null, which probably happens if the folder tree was never loaded. In that case I'll keep the existing `Settings.SearchFolders` so the user's saved search-folder selection isn't wiped.

Tests should check two things. First, after a failed or successful test with new credentials, the controller holds the saved ones again. Second, saving with `Folders` null keeps the prior search folders.